Pressing Cancel in the regulation-settings dialog, which replays the configuration read at the start, can hang the UI. The restore's result arrives on the connection's thread, but the wait for it never ends. Cancel should finish the restore and close normally.

ConfigRestore replays the captured configuration and then blocks the UI thread in 50 ms steps until restoreFinished is set. DlgConfigRestored sets that flag, but it first calls StatusLabel(""). The callback runs on the connection's thread, and the status update waits for the UI thread. The UI thread is spinning in the wait loop, so StatusLabel never returns, the flag is never set, and both threads deadlock. The current summary comment even warns that the callback must not need the UI thread.

The smallest fix is to set restoreFinished before calling StatusLabel. The wait loop then exits, the UI thread is free again, and the pending status update can complete. I prefer this to reworking the blocking wait into something asynchronous. That would change how ConfigRestore's callers rely on the restore being done when it returns. The comment needs updating to describe the new ordering.

A test should go through the dialog's Cancel button with gear on several ports so the restore is really sent. It should use a watchdog that interrupts the UI thread if the wait hangs. It should assert that the gear list is emptied afterwards.